When a user opens File > Print on a report, clicks Preview, closes the preview and then clicks Print, nothing reaches the printer. This happens on Mono with CUPS. The report seems to be laid out a second time, but no job appears in the printer queue. Users who check a report in the preview before printing it therefore get no paper and see no error. Printing after a preview should send exactly one real job to the printer, the same as printing without a preview. A regression test should guard this.

The print dialog keeps one PrintDocument, m_Printout. The Preview button hands that document to a PrintPreviewDialogEx. The PrintDocument setter on that dialog only assigns Document. Mono's PrintPreviewDialog installs its own preview controller in the document's PrintController and probably never restores it. A later Print therefore runs the document through the preview controller again. EndPrint still fires, so the code behaves as if it printed, but no CUPS job is created. That is why the bug is silent.

The fix belongs in PrintPreviewDialogEx, not in the report window or the dialog's OK handler. The preview is what breaks the document, so the preview should put it back. I want the setter to store value.PrintController before assigning Document. I want OnFormClosed to write it back before calling the base method. Every caller that previews then gets a clean document. The other option is for each caller to reset PrintController to a StandardPrintController before printing. That would spread Mono-specific knowledge around and would throw away any controller a caller set on purpose. One edge case to check is closing the preview before it has rendered. OnFormClosed still runs then, and the stored controller is still the right one.

The test must follow the real sequence. It puts a ReportPrintDialog into the window's m_ReportPrintDialog field and calls InitPrintout. It counts EndPrint on m_Printout. A timer closes the open PrintPreviewDialog once one pass has finished. Then it calls m_PreviewButton_Click and m_OKButton_Click through reflection. Two EndPrints only prove the document was laid out twice, which happens even when the bug is present. So the test also counts the lines from `lpstat -W all -o` before and after, and expects exactly one new job. That assumes CUPS with a default printer on the test machine, which is probably true for this Mono setup but still needs a look on CI.